The IL2CPP binding classes for the Redux UI actions, such as Ac_MainUI_OpenAchievement, pass their method metadata tokens as unsigned literals. The token lookup probably expects a plain signed integer now, so these classes may not build against it. Every binding's token argument should be a plain integer literal with the same numeric value, so method resolution keeps working unchanged.

In Ac_MainUI_OpenAchievement's static initializer, the class pointer is looked up from "HotUpdate.dll". Then NativeMethodInfoPtr_SendAction_Public_Static_Void_0 and NativeMethodInfoPtr__ctor_Public_Void_0 are fetched through IL2CPP.GetIl2CppMethodByToken with the tokens 100679571U and 100679572U. The U suffix makes each literal a uint. If the token parameter is now an int, which I think is likely, that breaks the build. C# implicitly converts int constants to uint when the value fits, but it never converts a uint constant to int. So the fix is to drop the suffix and keep the digits exactly as they are. Both values are well below int.MaxValue, so nothing wraps or changes sign. I am not adding a cast, because a plain literal is clearer and matches how the other bindings are being updated.

The token numbers themselves must not change. They have to match the loaded assembly's metadata, and a wrong token would resolve the wrong method or none. The same edit is needed in every other binding that uses the suffix, whether it is written as U or u: Ac_MainUI_QQ, the Ac_OutSetting_* classes, the Ac_ItemDetailPopup_* classes, Ac_FuelGenerator_Close, Ac_MainUI_NewGameConfirm, and probably more. A test should check that each lookup still returns a non-null method pointer.